The slot lottery tests in BoxTests do not earn their tickets in a real run. The run helper writes a ticket count straight into the run's statistics and then lets the hero crash into the first block. The lottery panel is therefore checked against a number the game never produced, and a broken ticket pickup would go unnoticed. I want both slot lottery tests to play an endless run in which the hero picks up a lottery ticket on the road, then dies and declines the revive. The panel should then show what that pickup actually granted.

Today RunAndDieWithTickets(int tickets) opens the begin panel and starts the run. If the story dialog has paused the game, it starts the game for real. It then adds the given number to RoleRunLogic.m_pIns.CurStatisticsInfo.LotteryCoinCount, the way ICPLottery would, and waits up to 60 seconds for a ResurrectTip while the hero runs straight into a block. SlotLotteryAfterARunSpinsEachTicket passes 1 and expects "X1". SlotLotteryDrawAllListsWhatItGranted passes 6. Neither test touches the item pickup itself.

RunTests relies on the left lane holding no obstacle on any road. Its run also shows a lottery ticket appearing before the first scene change, some 600 m in. So I swipe left and keep running until LotteryCoinCount turns non-zero. While waiting, I click through DialogManager's Dialog(Clone)/Mask whenever it appears, because the first number, fruit and lightning lines stop the run. Otherwise I wait half a second. I cap the loop at 200 steps. If no ticket comes, the panel assertions that follow fail, which is the signal I want. I read the count through a CurStatistics cast. The declared type of CurStatisticsInfo probably doesn't expose the field the way I need, and that still needs a look. Once a ticket is taken, two right swipes with a short wait between them put the hero into the right lane's blocks. The existing ResurrectTip wait and the NoBtn click stay as they are.

The helper no longer takes a count, so I rename it to RunAndDieWithATicket. Both tests call it. The draw-all test then spins one real ticket instead of six. Its check that LotteryRunningData's LotteryCount drops to 0, and its gold and gem comparisons, should still hold for a single ticket. The spin-each test should keep pinning "X1", which now proves that exactly one ticket was picked up during the run.